The graphics class exposes the content stream it writes drawing operators into under the name `FindVector`. That name says nothing about what the member holds and confuses anyone reading page, form, Type 3 glyph or SVG code that writes into it. It is the `PdfCosStream` that receives this graphics object's operators and should be named for that. The goal is a clear name used consistently across the graphics class and every caller, with no change in the PDF output produced.

In the graphics class, `FindVector` is the `PdfCosStream` holding the current content. Clearing the graphics makes a new empty stream with a `PdfBlockStream` and adds it to the page's Contents array. `Compress` sets its Filter to FlateDecode, flate-encodes the current stream, then inserts a fresh stream right after it at `IndexOf + 1`. The optional content begin and end calls write into its `InternalStream`. Outside this class, pages, forms, Type 3 glyphs and the SVG form assign or read the same member. The name looks like a method and hides what it is: the live content stream for this graphics object.

I am renaming it to `ContentStream`, which fits next to the existing `ContentStreamBegin`, `ContentStreamEnd` and `ContentStreamContainer` used on the page. A wrapper property that keeps `FindVector` as an alias would only keep the confusing name alive. Since every user sits in this namespace or the page class, a plain rename works. It is purely mechanical. The order of `contents.Insert`, the `grpIndex + 1` position, the Filter assignment and the `IsLoaded` flag all stay as they are.

Every caller has to change together, or the build breaks. That covers the Type 3 glyph setup writing d0/d1, the form constructors, the y-flip matrix and BBox clipping in the form, the SVG resize, page creation and background-layer insertion, and `DisableAction` and `PreChange` on the page. The member's declaration also needs the new name. I still need to search for any other references, such as reflection or serialization keyed on the old name. Existing output tests should pin this down. A page drawn, compressed and drawn again should still yield the same Contents array order and byte-identical streams. An optional content group should still wrap its operators in the same stream.